When several goblins stand on the spikes or push against a barricade, the trap's damage loop can be started again by each goblin that arrives. The extra loops run in parallel, so goblins lose lives faster than one hit per cooldown, and the barricade loses lives faster than once a second. Each trap should run a single loop on its cooldown, however many enemies touch it.

In the wall trap, every enemy that enters stops, increments damage and sets readyAttack to true. That seems to re-arm the attack loop even while one is already running, which gives overlapping loops. I will set readyAttack only when damage reaches 1, so only the first enemy starts the loop and later ones just add to damage. The spikes script col has a similar problem. Its else branch yields WaitForSeconds(0) while attackTime is still true, so an enemy entering during that wait can start a second loop. I will clear attackTime in that branch too, so the flag is false for as long as a loop is running. Other places that start these loops probably deserve a look as well.

The tests need to pin down the rate, not just the final state. For spikes, I step in 0.02-second waits over 700 frames and check that no goblin loses more than VariableStatic.damageCol lives in a single step. For the barricade, I count new printed lines per step, require at least 50 frames (about one second) between hits, and then confirm the barricade disappears and that livesWall − 1 was printed.